The registry of slot data that answers `IsSupported` and `GetSlotData` has an unclear name, `PririTix`, so its role is hard to see wherever it is injected. Rename it across the codebase to a name that says what it holds. Behaviour must not change.

The type is injected into many classes: `FreeSpinAnimationComponent`, `StartBonusGameComponent`, `EndBonusCommand`, `SlotController` and the lobby controllers. It is passed on to `ShareBonusCommand.Execute`, and its nested `SlotData` type is used in `SlotController`. Callers use it through `IsSupported(gameId)` and `GetSlotData(gameId)`, so it is a table of the machines the client knows about, and `PririTix` tells a reader none of that. I rename the type to `MachineTable` and rename each field and constructor parameter to `_machineTable` / `machineTable`. That way the name at each call site says what the object is. A type alias or wrapper would just keep both names alive, so I won't add one.

In `FreeSpinAnimationComponent` only the field, the parameter and the assignment change. The constructor's parameter order stays the same, so subclasses that call the base constructor positionally keep compiling. Other places to update are the fully qualified `VDS.Areas.MachineScreen.PririTix` references, the nested `SlotData` usages, any DI container registrations, and probably the `ShareBonusCommand` signature. The file and class declaration for the type itself need renaming too. Nothing behavioural should change, so the build plus the existing lobby and slot-loading tests are the check. A test could pin down that `IsSupported` and `GetSlotData` still resolve through the container.